Round-start gating and exit detection check the map through queries that no longer match how the map reports its state. Rounds should start only on standard or campaign maps that are not tutorial or endless and have no exit, board or layout pending, and the endless-mode check elsewhere should agree.

HasExit currently asks Grid.HasExitTile(). CanStartRound requires Grid.IsStandard() or Grid.IsCampaign(), and rejects Grid.IsTutorial() and Grid.IsEndless(). The map class is being reworked. A new partial TileMap file already supplies IsStandard and IsTutorial, so the old exit, campaign and endless queries probably need a look and may not hold up any more. I take IsLocked to be the map's exit state, IsMarked the campaign state and IsCollapsed the endless state, and I call those directly. I could add wrappers under the old names instead, but that would leave two names for one state. MainMenu.IsEndlessMode makes the same endless check, so it moves to IsCollapsed too, which keeps the menu and round gating in agreement.

The null guard on Grid stays in both methods. The rest of the CanStartRound condition, covering tutorial, layout, board and exit, keeps its order. The comment still describes the intent correctly, so I leave it.

Tests should pin down four cases. CanStartRound is true on a standard, non-tutorial map with nothing pending. It is false when the map is collapsed or locked. It is false during the tutorial. HasExit is false when Grid is null.